The Mega Lucky Machine tests do not open a machine the way a player does. They fire the transition event straight away, so the Home view's BONUS card, the Mega Lucky menu and its machine cards are never exercised. A pull is also only checked as far as the celebration and the ticket balance. The tests should reach each machine through the lobby: the BONUS card, then that machine's card in the menu. After a pull, they should check that every reel symbol shows exactly one prize, that a chip award reaches the top bar's meter, and that the crank becomes usable again.

Right now the `Open<T>` helper subscribes to `EventManager.SubViewLoaded` and calls `EventManager.OnTransitionToMegaLuckyMachine(machine, ViewTransition.Type.MEGALUCKYMACHINE)` itself. It then waits until the loaded view is a `T` whose `spinButton` is enabled. That proves the machine's bundle loads and its `PrepareView` frees the crank. It skips everything a player touches before that: the BONUS card on the Home view, the `MegaLuckyMenuView`, and the `MegaLuckyGameCard` for each machine. If any of those breaks, these tests still pass. The pull test has a similar gap. It presses the crank, waits out the spin, and checks a celebration and the premium balance. It never looks at the reel symbols, the credits, or whether the crank comes back.

I want `Open<T>` to drive the real path. First I find the `HomeCardV2` whose `Title` text mesh reads "BONUS" and press its `BaseButton` through `Home.Press`. Then I wait until `Home.Screen` is a `MegaLuckyMenuView` and the view controller has stopped transitioning. Next I wait for the machine's card, picked by `GetGameName()`, to be `prepared`, its `ScalingButton` accepting input and its `BoxCollider` enabled, and I press it. Waiting on all of those before the press matters. A press that lands during the slide-in or before the card has loaded its data would be dropped, and the test would fail for timing reasons rather than a real fault. Once the screen is a `T` with an enabled crank, the screen becomes the `loaded` view, and the existing help-dialog handling continues from there. I am not keeping the event hook: reading `Home.Screen` is simpler, and it is what the menu path leaves behind anyway.

This depends on the host's fake prefabs. The main bundle needs the menu view and a game card with its ticket children. Each machine needs card data under its menu bundle. The medium chip celebration widgets must exist because a chip win plays them. The existing card helpers get reused, generalised over the view and card types, so the games view and the Mega Lucky menu are built the same way. The reel symbol's six prize sprites and three backgrounds must start inactive. Otherwise the "exactly one active" check would pass or fail trivially. Which card appears probably depends on the lite config, which still needs a look.

For the pull, I save `game.Player.Credits` and set `game.Server.State.Random` to `new System.Random(1)`. That seed is meant to draw a chip award, so the outcome is fixed rather than left to chance. I keep the `SpinButton` in a local so I can check it again after the spin.

The new checks, after the spin settles, are these. Every `MegaLuckySlotSymbolController` under the view has exactly one of CHIPS, CHIPSTACK, XP, XPSTACK, TICKET or TICKETSTACK active. The player's credits rose. `ChipMeter.instance.meterRollUp.displayedValue` eventually equals the new credits, so the award actually flies to the top bar. The button becomes enabled again, so a second pull is possible. The checks on the celebration, the matching token balance and the premium floor stay as they are.

One edge case is that the meter animates, so its value has to be polled with `RunUntil`, not read once. The crank may also stay locked until that animation finishes, which is why the re-enable check comes last. Using `Single` for the BONUS card makes a duplicate or missing card fail loudly. `FirstOrDefault` for the machine card just waits until the card has been built.